The list and row-navigation queries for system data (the full paged list plus first, last, previous and next row) break when the current session ID is not a plain number. The session ID goes into the generated Exec statement as bare text, so SQL Server sees a non-numeric ID as an unknown token, and the call fails or misbehaves. The session ID should reach the stored procedure as a proper string literal in every model class that builds these statements, so that browsing records works for any real session.

Each of the static builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns a hand-concatenated "Exec ... SysData_ALL" string. The parts are the user entry ID from Utils.GetSessionValue, the session ID from the same call with a default of "0", the search term passed through Utils.valNull, and then either the paging values or one of @FirstID, @LastID, @PreviousID or @NextID. These are formatted with CultureInfo.InvariantCulture. The search term is already wrapped by a helper. The session ID is pasted in raw.

That raw paste causes the fault. With the fallback "0" the statement happens to parse, because 0 is a valid numeric literal. A real session identifier is normally an alphanumeric token, though, and once the session exists, "@SessionID = abc123..." is not valid T-SQL. The procedure never runs, and the list and navigation screens get an error or nothing at all.

I'm not going to turn these into parameterised commands. Every caller consumes a plain SQL string, and the same pattern repeats across many model classes with different procedure parameter names (@SessionEntryID here, @UserEntryID or @entryid elsewhere). Reworking the execution path is a much larger change than this fault calls for. Hand-appending quote characters around the value is also wrong, because a missing session value would then become the literal string 'NULL' rather than SQL NULL. I'll wrap the GetSessionValue result in Utils.SingleQuotesExceptNull instead. From its name it quotes values but leaves NULL bare, much as valNull handles the search term. I still need to read it to confirm exactly how it treats null, empty strings and embedded apostrophes, so I know what the generated text will contain.

Edge cases follow from that. The default "0" now becomes '0'. If the procedure's @SessionID is declared as a character type, that is exactly right. If it is numeric somewhere, SQL Server will probably convert '0' implicitly, but a real alphanumeric ID would still fail there. So the parameter's declared type in SysData_ALL and in the other procedures needs a look. @SessionEntryID stays unquoted, which fits if the user entry ID is always numeric. The ID and paging arguments are ints and need no change.

The same edit applies to every model class that builds these Exec strings with a session ID. Those include the variants using the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils, the one with a "1" fallback, and the ones that pass @Id or @ID instead of @FirstID. I should search the project for every "GetSessionValue(Sessions.SessionID" that is concatenated straight into SQL. That way no screen keeps the old behaviour, and each class's RowNext gets the same treatment as the rest of its methods.

A test should set a session ID containing letters and check that each builder emits "@SessionID = '<value>'" with the quotes. It should check that with no session the fallback comes out as '0' (or '1' where that default is used), and that the rest of the string, including the search, paging and navigation ID fragments, is unchanged. A case with a null session value is also worth pinning down, so the helper's NULL handling is fixed by the test rather than assumed.